The multi-ball bonus code in BonusControl offsets each cloned ball sideways by converting the travel angle from degrees to radians. It does this with the bare literal 0.01745329251f, repeated dozens of times across the two-, three- and five-ball branches, and a comment is needed to explain what the number is. That makes the spawn-offset code hard to read, and it invites a copy with a typo that nobody would notice. I want the conversion written in a self-explanatory way throughout, so no explanatory comment is needed. The spawn positions, forces and all other behaviour must stay exactly the same.

Right now the split logic takes l_direction as Vector3.Angle(Vector3.left, l_ball.rigidbody.velocity), which is an angle in degrees. Each clone then gets a transform.Translate whose x component is Mathf.Sin of that angle times 0.01745329251f, and whose z component is Mathf.Cos of the same. The sign of the sine argument flips depending on whether velocity.z is positive. The offsets are scaled by the collider bounds: 0.55f and 0.50f in the two-ball case, 1.1f for the inner pair in the three- and five-ball cases, and 2.2f for the outer pair in the five-ball case. A comment just above l_direction says the literal is pi/180.

Nothing is functionally wrong. The problem is that the same magic number is spelled out again and again, and only a comment explains it. The intent is "degrees to radians", and Unity already exposes that as Mathf.Deg2Rad. Using the engine constant makes every call read directly as a conversion, and it lets me drop the comment that exists only to decode the literal. I considered adding a private const field or a small helper that returns the sine and cosine offset. A helper would also cut the duplication. But it changes the shape of code that is clearly tuned per branch, and a local const just re-invents Mathf.Deg2Rad. The engine constant is the least surprising choice.

I have to keep the signs exactly where they are. Where the old code had Mathf.Sin(-0.01745329251f*l_direction), the replacement becomes Mathf.Sin(-Mathf.Deg2Rad*l_direction). The negated cosine terms for l_additionalBall2 and l_additionalBall4 keep their leading minus outside Mathf.Cos. Every velocity.z branch keeps its own sign pattern, and all the scale factors, the ±7.5°, ±15° and ±30° Quaternion.Euler force rotations, and the angularVelocity copies stay untouched. I also keep the explanatory comment about clones being offset sideways along the direction of travel; only the pi/180 line goes.

On numerical differences: Mathf.Deg2Rad is PI * 2F / 360F as a float. The literal 0.01745329251f rounds to the nearest float to 0.01745329251, and that should be the same float, or at worst one ulp apart. The difference is far below anything that affects where a ball spawns. There is no new edge case, because the existing behaviour of Vector3.Angle with a zero velocity is unchanged by this rewrite.

The literal may appear in other places beyond these multi-ball branches, for example other bonus handlers or other scripts that do similar angle math. That still needs a look, and I should swap those too for consistency. I only need to touch the degree-to-radian multiplications and leave any unrelated constants alone.

There are probably no automated tests here. The useful check is an edit-mode test, or at least a manual play check, that pins down the spawn offset. For a known ball velocity and collider size, the translated positions of the two, three and five clones should match the previous values within a small epsilon, for velocity.z both positive and negative. That protects the sign flips, which are the one part of this edit where a slip would actually change behaviour.